The server window misbehaves in several ways. Each time a binding reads the audit log, backup, restore or recycle bin view model, it gets a fresh instance. Their timers then run more than once, and different parts of the view can act on different copies. For example, a selection made in the recycle bin list may not reach the copy whose commands run. The document service does not start cleanly, because no configuration gives it an endpoint. The full WDC re-index also needs to hand the search index documents in the form it expects, with their labels and groups.

At present the getters for AuditLogViewModel, BackupViewModel, RestoreViewModel and RecycleBinViewModel each return a new object on every read. The doc comment says this is deliberate, so that bindings never share state. In practice it means every binding read starts another instance and its timers. It also means the recycle bin list's DataContext need not be the same object whose SelectionChangedCommand drives restore and delete. I keep one private field per view model and fill it on first read with the ?? pattern. This matches how the code-behind in MainView will pass recycleBinListBox.SelectedItems to the DataContext's command. I also rewrite the comment so it no longer claims the opposite. The UI thread is the only reader here, so plain lazy fields are enough and I see no need for locking.

Startup creates a ServiceHost for priroRoService with only a base address. No configuration file names an endpoint, so opening the host probably fails or exposes nothing. Adding the endpoint inline would make this method longer. I would rather move host construction into a helper on ApplicationHelper that builds the host at the same DocumentService address, adds the IeDocService endpoint with a NetTcpBinding, and returns it. The Faulted handler and the Open call stay where they are. The PortNumber and SelectedIPAddress values are passed in unchanged.

In the WDC re-index action, AddUpdateFileToLuceneIndex is fed an entity Document. The index wants its own Lucene document, with labels and their groups. The service library already has ConvertToIndexableDocument, but it is private there, so it has to become public and the call site has to convert first. While I'm there I type the local as priroRoService rather than IDocuments. I keep Get going through an explicit cast to IDocuments, probably because of how that interface member is implemented on the class. That deserves a quick look, and Count should still resolve on the concrete type. The chunked loop, the counter and the progress reporting stay as they are.

Tests should check several things. Reading each child view model property twice returns the same instance. The host built for a given address and port has exactly one endpoint, at the expected net.tcp URI, and it opens. A re-index over a few documents passes converted documents, including their labels and groups, to the index. Restoring from the recycle bin should also index the documents only after SaveChanges.